In the CR5000 PCB convert-data classes, error reporting for unknown or malformed records calls `Utility.CommandCheck` without qualification. With the project's other changes in place that short name no longer reliably resolves to the shared checker. Unrecognised commands must still reach that shared checker.

The parsing methods in this file walk the properties of a `ParsecData` node. When a child is unrecognised or its value is missing, they call `Utility.CommandCheck.Instance.SetErrorCommand` with the child and the parent's type name. When the node itself has no usable properties, they pass the node and `string.Empty`. C# resolves `Utility` by searching outward from `Renrano.DesignConverter.CR5000.PCB.ConvertData`, and the nearest match wins. That makes the bare name fragile. Probably a `Utility` namespace or type now sits closer in scope, so the call would bind to the wrong thing or fail to build.

I will write `DesignConverter.Utility.CommandCheck` at every call site. That fixes the binding without adding a `using` alias to each file, and it is shorter than `global::`. The arguments and branch conditions stay as they are, so which records get reported does not change. The other ConvertData classes need the same edit. A test should feed an unknown child and a property-less node, then check that the shared `CommandCheck` records both errors with the expected type names.